When an AutoPolygonVision is cloned, the copy's TargetCoverage gains an extra "%". Writing that copy to a PC-DMIS command then produces "50%%" instead of "50%". A cloned polygon should write its coverage exactly as its source does, and the two should stay field-for-field identical.

The copy constructor sets targetCoverage to the source's TargetCoverage plus "%". The comment beside it admits that copy and source differ in this field and relies on CompareTo using Contains, so the pair still compares equal. The write path for "AUTOMATIC HIT TARGET" then appends another "%" when it calls PutText, so a copy writes the sign twice. I could strip a trailing "%" on write, but the real fault is that the copy is not a faithful copy. So I will copy TargetCoverage verbatim and update the write-path comment so it no longer blames the copy constructor. A value that already carries its own "%" would still get two on write. I am not handling that case here.

The test builds a polygon with TargetCoverage "50" and three empty RemeasFeatID entries, then clones it. It should assert that CompareTo returns 0, and that toPcdmisCommand on the copy succeeds and puts exactly "50%" in TARGET_COVERAGE.